When a stock intervention's old vehicle has no files, the server answers the files request with NotFound. The detail header then never loads the new vehicle's files, so its notices, such as the e-208 user manual, are not offered. The old vehicle having nothing should simply mean it contributes no notices, and the new vehicle's notices should still appear. Opening a notice should also fetch it from the vehicle it belongs to, and a failed open should not leave the loader popin on screen.

Right now GetFilesInformations in the detail header view model resets oldVehicleFiles and newVehicleFiles to null. It then awaits vehicleDataAccess.GetFilesInformations for the old vehicle with nothing around that call. The existing comment admits the flaw: a NotFound on the first call leaves the second dictionary null as well. The exception leaves the method before the new vehicle is ever queried, so CanShowNotice sees nothing even though the new vehicle has notices. I'll catch WebApiException when its StatusCode is HttpStatusCode.NotFound around the old-vehicle call only and treat that as "no files". Other status codes should still propagate, and a NotFound on the old vehicle must not block the new-vehicle lookup. I'll reword the comment to match: each NotFound leaves only its own dictionary null.

Opening a notice currently always calls GetFile with Intervention.NewVehicleId. That is wrong for a notice that came from the old vehicle. I'll pick OldVehicleId when oldVehicleFiles is non-null and contains the chosen file, and NewVehicleId otherwise. The null check matters because the old dictionary may now be null. The existing catch in that path shows a toast and pops the loader. Any other exception currently escapes with the popin still open, so I'll add a general catch that calls PopinNavigateBackAsync and rethrows.

The test builds a DetailHeaderActionViewModel from fakes. Its vehicle data access returns a faulted task carrying a NotFound WebApiException for id 201, and a dictionary with one file for any other id. WebApiException has no public constructor usable here, so I create it by reflection with NotFound and an empty message. The test initializes a Stock intervention with OldVehicleId 201 and NewVehicleId 202 and asserts that CanShowNotice is true. That pins down the case where the old vehicle's NotFound must not hide the new vehicle's notices.